The character code hard-codes the grid tile size as a bare 64.0f in two places: where the character exits a cannon, and in the ivy grab zone check. If the tile size ever changes, these will silently disagree with the rest of the game. Both should use the project's shared grid size value so they stay consistent.

Right now, when the character leaves a cannon, it is placed at the cannon's position plus its direction vector times 64.0f, keeping the current z. The ivy partition check builds its horizontal grab window as the ivy's x plus or minus 64.0f times PhysicsSettings.GrowIvyStopRate. The comments give 64 only as a count of units, so with a rate of 0.5 the window is 32 units on each side. These literals duplicate the grid size, and a change to tile dimensions would leave them behind. I'll swap both for Constant.GRID_PX. I'm assuming it holds 64, which I still need to confirm so nothing changes in behaviour. I'm not adding a new local constant, because the shared one is the source of truth.

The comments mention "64 units". They stay accurate only while GRID_PX is 64, so they could say "one grid cell" instead. I'll also search the file for other stray 64.0f uses that mean tile size. A test should check that the cannon exit lands exactly one grid cell past the muzzle in each direction. It should also check that with a rate of 0.5 the ivy window is still open exactly, with both ends excluded, at half a cell either side.